The play-mode test classes name every test after a job code: E1–E5 for enemies and pedestrians, H1–H6 for the screen helpers, P1–P14 for playing and M1–M15 for menus. The class summaries list those same ranges. The codes point to a numbering scheme that the tests themselves do not explain, and they have already drifted. Several tests share one code, and P9 sits in the middle of the P4 tests. Test names and summaries should say what behaviour is checked, without the codes, so the test list reads clearly and does not depend on an outside numbering.

Right now every [Fact] in WorldTests has a name like E1_EnemyWalksChasesAndShootsByDistance or H4_ReturnSavesNumberedScreenshots. The class summary reads "The enemy and pedestrian jobs E1-E5 and the screen helpers H1-H6." PlayingTests and MenuTests follow the same scheme with P and M codes. The part after the underscore already says what the test checks, so the prefix adds nothing the reader needs. It also makes a promise it no longer keeps. E5 appears twice for two different pedestrian tests, P1, P2 and P4 each cover more than one test, and P9_RateScreenEveryThirdWinUntilRated sits among the P4 tests. A reader will look for a mapping that these files never give.

The fix is to drop the code and the underscore from each method name and keep the descriptive part exactly as it is. E3_EnemyIsHurtThenKilled becomes EnemyIsHurtThenKilled, H5_DebugKeys becomes DebugKeys, and so on. The class summaries lose the ranges and say what area they cover: "Enemies, pedestrians and the screen helpers." for this class, and similar wording for the playing and menu classes. I considered renumbering the codes so they are consistent again. That keeps a scheme nobody maintains in the code and would drift again the next time a test is added. Grouping by nested classes or traits would be more structure than these files need. The class split already gives the grouping, and the names describe the behaviour.

I have to watch for collisions. The E5 pair become PedestrianIsThrownOnce and HittersThrowThePedestrianAwayFromThemOnce, which are distinct. Across PlayingTests the two P1 and P2 tests and the three P4 tests also end up with different names. xUnit identifies tests by class and method, so a method name only has to be unique within its class, and these all are. Test bodies stay untouched. Only identifiers and the doc comment change, so behaviour cannot shift. Anything that filters tests by the old prefixes, such as a run script or CI filter, would stop matching. That still needs a look across the project, along with any notes or docs that cite codes like M3 or P8.

All three test files change together, so the naming stays uniform across WorldTests, PlayingTests and MenuTests. Leaving one class with prefixes would bring back the inconsistency. I will update every [Fact] in each file, including the ones further down PlayingTests and MenuTests.

No new test is needed, since this is a pure rename. The check is that the suite compiles and discovers the same number of tests as before under the new names, and that each test still passes with its body unchanged. That shows no test was lost or merged by a name clash.